The access-point through-delay calculation in the HCM 7th signalized engine reads three values as if they were per-run inputs: the through saturation flow rate, the right-turn clearance time, and the calibration factor for delay caused by right turns. They are fixed method constants, not user inputs. The engine should build with them held that way, so that access-point delays use the method's values.

The through-delay routine for access points reads ThruSatFlowRate, RightTurnClearanceTime and CalibDelayDueToRights through `this.`. ThruSatFlowRate is divided by Effcrit to get SharedSatFlow. RightTurnClearanceTime feeds followupHdw, which is then clamped to MinPlatoonHdwy + 0.001. CalibDelayDueToRights scales the extra UnSignDelay from blocked right turns. In C#, `this.` works only for instance members. Once these three are declared as constants, probably alongside the others HCM inherits from GlobalConstants, those three reads stop compiling. I could add them as input fields instead, but that seems wrong. The new test builds HCMParameters with the nine fields HCM7th_SIGNAL_IN lacks, and none of these three is among them, so they are probably not meant to be caller-supplied. Other members such as StoredVehLength, MinPlatoonHdwy and the AcPt arrays stay instance reads.

The arithmetic itself does not change. The division by Effcrit, the followupHdw floor and the divisions by pArriveOnGreen and by through volume + 0.0001 stay as they are. I still need to search the other partial files for any other `this.` use of these names. A test should run a segment with an access point that has right-turn volume, and check that the through delay there comes out finite and consistent with the constant values.